The bar menu specials list should come back with each special's prices filled in. Today the price lookup is keyed by the wrong id, and the lookup it calls probably isn't available in this class. Prices should be matched by the special's price id. A failed price read should not lose the whole specials list; that special should just get no prices.

The specials list is loaded first and the context is disposed. Then the loop over mBarMenuSpecials fills SpecialPrices with one call per special, passing special.BarMenuSpecialId. The price rows are stored against a SpecialPriceId column, so keying them by the special's own id matches the wrong rows or none. I'll pass special.SpecialPriceId instead. I also need to confirm the special type exposes that property, since other models are having their properties renamed. The lookup probably has no implementation here, so I'll add a private shared one next to the list function. Because the context is already gone by then, it opens its own SqlConnection from ConnectionString.ConnString(False). It runs a parameterized select of Amount where SpecialPriceId matches.

Batching all specials into one query would avoid the per-special round trips. But the existing comment already commits to one call per special, so I'm keeping that shape. Each Amount goes through Common.DbHelpers.IsDoubleNullOrEmpty with a default of 0. On an exception I log under "GetBarSpecialPrices" and return the list as collected so far, which is empty when the failure comes before any row is read. That way callers never get Nothing and the outer list still returns. Tests should check these cases: a special whose SpecialPriceId has two rows gets both amounts; one with no rows gets an empty list; a null Amount becomes 0. Test data should give BarMenuSpecialId and SpecialPriceId different values, so matching on the wrong id fails.